Looking up users (with their primary device) fails completely whenever any matching user has a NULL full name, user name, domain or unique user name in the database. One incomplete record should not break the whole lookup. Those users should come back with empty strings for the missing names, the way the user list already treats them, and the rest of the results should come back as normal.

Two nearly identical reader loops build UserInfoItem objects from a query result. Each reads the resource id from column 0, the four name columns from columns 1 through 4 with GetString, and the device resource id from column 5. GetString throws on a DBNull value. So a single row with a missing full name, user name, domain or unique user name aborts the loop, and the caller gets an exception instead of a list. The first loop even has a comment admitting this. The names are plausibly absent for real users, for example accounts with no full name recorded, so this is a data-shape issue rather than corruption.

I'll guard each of the four name reads with IsDBNull and fall back to string.Empty in both loops. The task notes the user list already maps NULL names to empty strings, so this keeps the two shapes consistent and avoids nullable strings leaking into UserInfoItem consumers. I'm leaving the GetInt32 reads for columns 0 and 5 alone, since the ids are presumably non-null keys, though the join on the device should probably be checked. A test should return a row with each name column NULL in turn from both queries, and assert that the call succeeds, that the item carries empty strings for the missing names, and that the other rows are unaffected.